Several context-menu actions on the verse page fail when the data does not line up. Searching for a selected word, exactly, without diacritics, or without diacritics and alif, breaks when that word has no matching row for its verse. The user should see the usual "no data found" message instead. Bookmarking a selection that runs past the end of one sura into the next produces a verse range mixing two suras. It should stop at the last verse of the starting sura. Filling the verse combo box should also cope with a selected verse number that is missing from the list.

The three word-search handlers share one pattern. Each looks up the Ayah_Words row for the selected word in its Sura_ID and Ayah_ID with DefaultIfEmpty().FirstOrDefault(), then reads objWord.Word_Text or objWord.ArabicWordNMAlif straight away. When the run text does not match any stored Word_Text, objWord is null and the property read throws into the surrounding catch. So the search never opens, and whatever that catch does is all the user gets. I still need to check what that catch body shows.

For those handlers I want the null case handled on purpose. I'll check objWord and call openNoFoundDataMsg() when it is null, and only otherwise open the search page. That is the same message the page already uses for empty results, and the root and Mojam handlers elsewhere are getting the same guard. Switching FirstOrDefault to First would still give null after DefaultIfEmpty(), so the same exception would land in the catch, and it doesn't help. I'm calling openNoFoundDataMsg with no argument here. I should confirm that overload exists, because other callers pass a result code.

The bookmark handler has a real logic gap. It reads Sura_ID and Ayah_ID from the start run. It then reads the end position from either the end Run's Tag or the enclosing Paragraph's Tag, both in "sura##ayah" form. Today End_Sura_ID is declared separately inside each branch and never used. Only Ayah_ID_TO leaves those blocks. A selection that crosses into the next sura therefore pairs the start sura with a verse number taken from a different sura, and BookMarkPage gets a range that means nothing.

I'll lift End_Sura_ID out of the branches and start it at Sura_ID, so a selection inside one verse or one sura behaves as before. Both branches then assign it. When it differs from Sura_ID, I'll set Ayah_ID_TO to the largest Ayah_ID in db.Ayahs for the starting sura. One option is to split the bookmark into one per sura. Since a bookmark holds a single sura, that would mean a different model and UI, so clamping is the smaller change. I assume the end lies after the start in document order, which the current code assumes too. Max on an empty set would throw, but every sura has verses, so I accept that.

In the verse combo box, cmbAyah.SelectedItem is set from the row whose Ayah_ID equals selectedAyah, and its DowenLoadedAyah is read directly. If selectedAyah is not among searchAyas, for example after the filter changes the list, that read throws. A null-conditional access leaves SelectedItem null, so nothing is selected and _MustLoadData is still set to true afterwards. I prefer that to silently picking the first item, which would suggest a verse the user didn't choose.

Tests should cover these cases. A word whose text has no matching row should produce the not-found message and no exception in each of the three search actions. A selection from late in one sura into the next should bookmark from the start verse to that sura's last verse. A same-sura selection should keep its exact end verse. An end caret in a Paragraph rather than a Run should give the same results. Loading the combo with an absent selectedAyah should leave it with no selection and the items still filled.